Culling is inconsistent. A surface part's bounding box sits at its raw position, but the part is drawn 375 units lower on every axis. Callers therefore have to bake a -375 translation into every frustum they pass to needDraw. The bounds should match where the part is drawn, so a plain view-projection frustum culls correctly.

The constructor stores pPosition as the given position minus 375 on each axis. pBounds, however, is built from the untranslated position and spans sideSize from there. As a result, needDraw tests a box 375 units away from the geometry. Callers make up for it by building the frustum as CreateTranslation(-375, -375, -375) times view times projection. That is an easy thing to forget, and it leaks an internal offset into every caller. I could keep the offset in the frustum, but the box is the thing that disagrees with the rendering. So I build pBounds from pPosition, spanning pPosition plus sideSize on each axis, and update the comment. pValidRegion stays in raw voxel coordinates because it addresses the volume, not world space.

With this, the -375 translation in the example game's frustum and in SurfaceTests must go, or culling would be off by 375 the other way. The test should pin two things: a camera looking at the translated cube sees the part, and the same camera looking away does not. It should also keep the existing assertion that an empty part is not drawn.